The loop in TInterpolator that registers entries from interpolateeBehaviours uses cryptic local names (`tir`, `tirc`), and that makes the code hard to read and maintain. Rename them to descriptive names so the intent is obvious. Keep the behaviour and the error message's meaning exactly as they are.

This loop walks interpolateeBehaviours and skips null entries. For each remaining entry it tries to cast the component to ITInterpolatee. If the cast fails, it falls back to GetComponent<ITInterpolatee>() on the same object. A result is passed to AddInterpolatee; if there is none, it calls this.Error with a message naming the entry. The logic is fine, but `tir` and `tirc` are unclear abbreviations, and a reader has to work out that one is the raw behaviour and the other is the resolved interpolatee.

I am renaming them to `behaviour` and `interpolatee`, which say what each one holds. I am not restructuring anything: the null check, the cast-then-GetComponent fallback and the error path all stay as they are. The only visible difference is that the error string now interpolates the renamed variable, which is the same object, so the message text is unchanged. The variables are local, so nothing outside this loop needs updating. No new test is needed beyond confirming that registration and the error case still behave the same.